The random roll in the powerup spawner is stored in a variable called `totalList`. The name suggests a list or a running total, but it holds one `Random.value` roll that is compared against probability thresholds. That misleads anyone tuning drop odds or reading the bands for each player state. The same misleading name appears in the crash and explosion sound pickers. The variable should be renamed to describe what it is, a single random roll, consistently across these places. Drop chances and sound selection must behave exactly as before.

In `SpawnPowerup`, once `Random.value <= chance` passes and `staticPlayerHitEffect` is set, a second `Random.value` is stored in `totalList`. That value is compared in if/else chains to choose `powerupChoice`. The chain depends on two conditions: whether `staticPlayerHitEffect.hp >= 5`, and whether `EnergyManager.energy >= 1`. The bands differ by case. With both conditions true, spread, wedge and missiles get thirds up to 0.99. With only high hp, four quarters add energy. With only energy, hp takes everything from 0.45. With neither, energy and hp both appear. Nothing in this logic involves a list or a total, so the name is simply wrong. I'll rename it to `rand`, which matches what the value is.

This is purely a rename. Every comparison keeps its operator and threshold, and each branch still sets the same string. The existing comment about rolls of 0.99 and above matching nothing when hp is at least 5 and energy at least 1 still describes the code after the rename. Whether that gap should close is a gameplay question, and mixing it into a naming cleanup would hide a behaviour change inside a refactor. I considered a more specific name such as `powerupRoll`. I chose `rand` because the same variable in `PlayCrash` and `PlayExplosion` gets that name as well, and I want one name everywhere.

Other changes: the sound manager's two pickers get the same rename, with their `<=` thresholds left untouched. Any other code using `totalList` for a roll probably deserves the same treatment, and a project-wide search will confirm that. Since the variable is local, nothing outside these methods depends on it. A test should fix the mapping from roll to choice at the band edges in each state, and check that sound selection is unchanged.